The private helper pb_structCRItem, which writes one entry of a structure list into a Word document, takes an index parameter that it does not need. Both call sites pass a value only to satisfy its signature. This is misleading to anyone reading it. The wanted outcome is a cleaner signature, with list output in Word left exactly as it is.

pb_structCRItem takes the Word application, the list template, a level number, an int Idx and a ref counter IdxStruct. Its caller in the loop over tnStructs passes the loop variable i as Idx, and the top-level insertion passes a literal 0. The level and the running IdxStruct counter carry the information that matters. Idx probably has no effect inside the body, though I still need to read the whole body to confirm it is never read. Once that is confirmed, the cleanest fix is to drop the parameter rather than keep it and leave it documented as unused.

Only these two call sites exist in this file. The method is private, so nothing outside the class should depend on the signature, though a search of the project is cheap and worth doing. The ref passing of IdxStruct and the Level - BaseLevel + 1 calculation stay as they are. A regression check should confirm the generated list still has the same numbering levels, cross-references and item count, both for a flat list of tnStructs and for a tree rooted at tnStruct with nested nodes.